The disc error window no longer builds. It compares the exception's solution type and error code against enum member names that the IMAPI exception type no longer uses, and it cannot resolve that type. The window needs to compile again so that the Report button and the raw error text still appear for the right errors.

Today the window sets BtnReport visible only when m_ex.ErrorSolutionType equals IMAPIException.SolutionType.Report, and it shows RawErrorText only when m_ex.ErrorType equals IMAPIException.ErrorCode.Unknown. Every other value collapses the control it governs, which, for the Report button, leaves Close as the only button. The exception's enums now name these members ReportIssue and UnknownError, so the old references break. IMAPIException also appears to live in the IMAPI2.Interop namespace, which this file doesn't import.

The fix is to add the using directive and point both comparisons at the new member names. The visibility logic stays as it is. I won't add local aliases or compare against strings, because matching the real enum members keeps the compiler checking them. Other places that use the old member names probably need the same update, and I still need to check for them. A test should confirm that a ReportIssue solution shows the Report button, that UnknownError shows the raw text, and that any other value collapses the control it governs.